The main scene controller has several loops that first copy a field or a method result into a throwaway local variable and then iterate over that local. This happens in the dining-room tutorial setup and in both entering and quitting edit mode. The extra locals add noise, make the methods longer than they need to be, and suggest a defensive copy that doesn't exist, since the local is the same reference. Tidy these loops so they read directly and plainly. Behavior must stay exactly the same: the same objects hidden or shown, the same buttons dimmed and disabled, the same decoration selectors toggled.

Right now, when `TUT.IsActive()` is true, the code assigns `elementsToHideInDinningRoomTutorial` to a local `hiddenElements` and loops over it to call `SetActive(false)`. It does the same with `elementsToDisableInDinningRoomTutorial` through `disabledButtons`, setting each button's `CanvasGroup` alpha to 0.3f and `interactable` to false. The edit-mode entry and `QuitEditMode` follow the same pattern. `taggedObjectInEditMode` is copied into `hiddenObjects`, and `GetCurrentRoom().decorationObjects` is copied into a `List<GameObject>` local before iterating. None of these locals is used after its loop. They are reference copies, not snapshots, so they protect nothing.

I'll iterate the fields and the expression directly in each `foreach`. For arrays and `List<T>`, a `foreach` evaluates its collection expression once, so `GetCurrentRoom()` is still called once per loop, just as before. The iteration order is also unchanged. One ordering detail matters when entering edit mode. `taggedObjectInEditMode` is reassigned from `GameObject.FindGameObjectsWithTag` right before the loop, and that reassignment stays in place, so the loop still walks the freshly found set. `QuitEditMode` keeps reusing whatever that field last held, which is the existing behavior. I won't restructure these into helper methods or LINQ. The goal is readability with zero semantic drift, and a helper would spread the logic across more places for little gain.

The edge cases are the same as before. A null field or a null result from `GetCurrentRoom()` would throw in both versions at the same point. A `List` mutated during iteration would throw in both versions too, because the old local pointed at the same list. No other code needs to change. A test, probably a play-mode one, should check these things. With the tutorial active, every listed element is inactive and every listed button is non-interactable at alpha 0.3. Entering and then quitting edit mode should restore the tagged objects to active and show and then hide each decoration's toggle selector.